The in-game survey handler reacts to content placement events using an action value, `ShowPlacement` on `eAction`, that no longer matches how `ContentPlacementEvent` names its actions. Surveys should still be matched against incoming content requests for a placement, so the survey system builds and keeps working.

Today `OnContentPlacementEvent` checks `e.action` against `ContentPlacementEvent.eAction.ShowPlacement`. Only then does it loop over `ms_Surveys` and pick the first survey whose `UpsightEvent` equals `e.placement`, replacing any existing `ActiveSurvey`. The dynamic messaging system is also moving off its old `Action.Refresh` case onto `ContentPlacementEvent.eActions.content`, which suggests `eActions.content` is the action that content placement events now carry. If so, the old enum name and member no longer line up, and this comparison is probably the reason the file fails to compile.

I'll switch the condition to `eActions.content` and update the comment, leaving the matching loop as it is. I'm treating "content" as meaning the same as "show placement". I should still confirm whether other actions exist that should also trigger a survey. A test should send a content event whose placement matches a survey and check that `ActiveSurvey` gets set. It should also check that other actions and unmatched placements leave it alone.